The asynchronous calls for the cluster, fault-tolerance and rule operations in the InternalVimApi_60 client raise their completion through oddly named private fields (bo, bp, bq and so on) rather than through the public events callers subscribe to, such as PlaceVmCompleted or FindRulesForVmCompleted. A caller who attaches a handler to one of those events and starts the async call can wait without ever hearing back, so results, faults and cancellations are missed. Each of these async operations should raise its own public Completed event, carrying the same results, error, cancellation flag and user state.

Each completion callback here follows the same pattern. OnCheckReconfigureDasVmcpOperationCompleted, OnClusterEnterMaintenanceModeOperationCompleted, the four QueryFaultToleranceCompatible* callbacks, OnVerifyFaultToleranceConfigSpecOperationCompleted, OnQueryCompatibilityForFaultToleranceOperationCompleted, OnPlaceVmOperationCompleted, OnFindRulesForVmOperationCompleted and OnStampAllRulesWithUuid_TaskOperationCompleted each cast the argument to InvokeCompletedEventArgs. Each builds the matching typed *CompletedEventArgs from Results, Error, Cancelled and UserState. All of that happens only after a check that a field is non-null, which comes first, and then it invokes that field. The fields are named bo through bx and bz. What they are for is unclear, and nothing in these methods connects them to the public events whose names match the operations.

That is the cause of the trouble. Callers subscribe to CheckReconfigureDasVmcpCompleted, PlaceVmCompleted and the rest, because those are the names the API exposes. If bo and its siblings are not the backing storage of those events, the null check fails and, as the comments already in the code say, the result and any error or cancellation are dropped with no notice. Even if something does assign them, the link is hidden. Anyone reading a callback cannot tell which event it serves without tracing an unrelated name.

My fix is to have each callback test and invoke its own event directly, for example this.PlaceVmCompleted, in the usual field-like event form inside the declaring class. I also considered keeping the short fields and wiring each event's add and remove accessors to them. That would work, but it keeps an extra name per operation and the same risk of pairing the wrong field with the wrong event. Naming the event at the call site makes the callback self-describing and matches the event args type it already builds. This relies on each of these events being declared as a field-like event in the class, and I still need to check that for all eleven. If any has custom accessors, calling it directly will not compile, and that one will need its storage looked at.

The behaviour otherwise stays the same. The null guard remains, so with no subscriber the completion is still quietly ignored and nothing throws. The args are built from the same four values in the same order, so a caller still has to check Error and Cancelled before reading the typed result. I am keeping the existing check-then-invoke shape instead of copying to a local first, so these methods stay consistent with the callbacks around them. The gap between the check and the call, where a handler could be removed from another thread, is the same as before.

Some things elsewhere need a look. Once nothing here reads bo through bz, those fields may be unused. I need to search for other readers or writers before deciding what to do with them. Other completion callbacks in the project probably follow a similar pattern, and each should be checked so that it raises the event callers actually subscribe to, rather than assuming they all go one way.

A test should attach a handler to one of these events, such as FindRulesForVmCompleted, start the matching async call against a stubbed endpoint, and assert that the handler runs once. It should also assert that the event args carry the expected result and user state. A second case should complete with a fault and check that Error is set and passed through. A third should run a completion with no subscriber and confirm that nothing is thrown. Repeating the positive case across all eleven operations would catch a callback paired with the wrong event.